The tunnel state notification service promises to stop sending state updates to a client once that client calls Unsubscribe, and to deliver each update only once per subscriber. It does not reliably do either. It identifies subscribers by comparing callback channel objects, so an Unsubscribe can fail to find the earlier registration and the client keeps getting StateChanged calls. A repeated Subscribe can also register the same client twice. Subscribers should be tracked one per client session, so that unsubscribing reliably stops updates and resubscribing never duplicates them. Failed subscribers should still be dropped.

Today TunnelStateNotificationService keeps a List of ITunnelStateNotificationCallback. Subscribe takes OperationContext.Current.GetCallbackChannel and adds it only if the list does not already Contain it. Unsubscribe fetches the callback channel again and calls Remove with it. Both depend on the channel fetched in a later call comparing equal to the one stored earlier. I would rather not rely on that: the channel is a proxy, and its equality is probably reference identity. If a later call hands back a different object, Unsubscribe removes nothing and the client keeps receiving notifications. The same mismatch would let Subscribe add a duplicate.

The client's session is the identity I actually want, and OperationContext.Current.SessionId gives it directly. So I key a Dictionary by SessionId. Subscribe becomes an indexer assignment, which replaces any earlier entry for that session instead of adding a second one. Unsubscribe removes by the current SessionId and no longer fetches the channel at all. I could keep the list and compare channels some other way, but the session is the natural key and it makes "one subscriber per session" structural. The class summary should say so.

OnStateChanged still takes a snapshot under the lock and calls each channel outside it. It now copies key/value pairs, which is why System.Linq is needed: Dictionary has no ToArray of its own. When a call throws, it traces "subscriber dropped" as before and removes the entry by its key. One edge case still needs a look. SessionId is probably null on a binding without sessions, and using null as a Dictionary key throws. The notification endpoint should be checked to make sure it uses a sessionful binding; the tests reach it over NetTcpBinding. Another edge case: if the same session subscribes again between the snapshot and a failed call, the removal by key also drops the fresh entry.

A test should pin down two things. First, a subscriber whose channel is aborted gets dropped, with "subscriber dropped" appearing in the trace while a sync command still returns 0. Second, after Notification.Unsubscribe, a state-changing command produces no StateChanged on that client within a short wait.